When the API configuration has no OpenSea section, building its log string or validating it throws a null reference exception. Such a configuration should be logged without crashing and should validate as invalid, so the launcher can handle a bad or partial config instead of failing on it.

Today GetLog interpolates OpenSeaAPI.GetLog(isEncode) directly, and the validation method ends its chain of checks with !OpenSeaAPI.Validate(). Both dereference OpenSeaAPI without a guard. Every other field in that chain is a string checked with string.IsNullOrEmpty, but the nested OpenSea object is assumed to exist. If deserialisation leaves it null, for example because the section is missing, logging or validating throws instead of reporting a problem.

I'll use the null-conditional operator in the log so the bracket is simply empty when OpenSeaAPI is absent. In validation I'll test OpenSeaAPI == null before calling Validate(), so a missing section returns false like the empty strings do. I'd rather not create a default instance, because that would hide a misconfiguration. Other code that reads OpenSeaAPI probably needs a look too. Tests should check that a config with a null OpenSeaAPI gives a log string without throwing, with isEncode both true and false, and that validation returns false for it.